Sprite asset loads from any screen are always recorded as owned by the Feedback screen, whatever owner the caller passes in. Owner-based unloading and tracking therefore attribute assets to the wrong screen. Callers' owners should be kept, with Feedback used only when no owner is given.

Right now the constructor picks a sprite reference, falling back to FallbackSpriteIcon, and then unconditionally replaces the incoming clientAssetOwnerId with a new ScreenAssetOwnerId built from ScreenName.Feedback before storing it in this.clientAssetOwnerId. A comment even says the passed owner is overwritten. So any screen that asks for a sprite load gets it charged to Feedback, and releasing assets by owner probably leaks or frees the wrong ones. I could delete the override outright, but callers that pass a default or empty owner would then store an invalid owner. Instead I keep Feedback as the default and apply it only when clientAssetOwnerId.IsValid is false.

I still need to confirm what IsValid considers valid for a default-constructed ScreenAssetOwnerId. Other callers that relied on the forced Feedback owner also need checking. A test should show that a valid owner from some other screen is kept, and that an invalid or default owner falls back to Feedback.